Each group of UI tests has grown its own copies of the same helpers. These include answering the program's message boxes and keeping their texts, tapping a grid cell and typing into its editor, picking a client in the search screen, switching tabs and reading grid cells. The receipt tests and the order tests each carry slightly different versions, and each reaches into private members by reflection on its own. I want one shared set of these helpers that every test group uses. The receipt tests should keep checking exactly what they check today.

Today the `Recibo` helper class handles every message box itself. `Abre` starts a 50 ms `Timer` that walks `Application.OpenForms`, picks out visible forms whose type is named "MessageBoxForm", and reads `msgbox_text` and `msgbox_buttons` by reflection. It answers Yes to a Yes/No box and OK to any other, and pushes each text straight into `Mensagens`. `Recibo` also has its own `Toca`, which scans the grid with `HitTest` and invokes the protected `OnMouseDown`, and its own `Escreve`, which types into the visible editor `TextBox`. `Recibos` picks the client by setting `txtPesquisa` and pressing `menuOK`. The tests read grid cells with `g[r, g.Cols[name].Index]` and switch tabs by setting `tabControl1.SelectedIndex`. The order tests have near copies of all of this: a one-shot `Responde`, another `Toca`, `Escolhe`/`EscolheCliente` and `Separador`.

The shared `Ambiente` class is the natural home, since it already holds `Campo`, `Menu` and `QuandoAbrir`. I'm moving the box answering there as a disposable `Caixas`. It keeps a queue of given answers and falls back to Yes for Yes/No and OK otherwise. With no answers given it behaves exactly like the receipt timer does now, so `Abre` only needs to construct one and dispose it in `finally`. I'd rather have one object than a one-shot helper like `Responde`, because it also covers the order tests that need a specific answer, such as No, for the first box. It also stops one test file from stopping its timer after the first box while the other keeps going.

One behavioural shift: texts now land in `Caixas.Textos` and are copied into `Mensagens` only after disposal in `finally`. Every assertion on `Recibo.Mensagens` runs after `Recibos` returns, so the timing doesn't matter. I add them after `Dispose` so no tick can append afterwards, and I keep `vez++` and the menu close where they are.

For tapping, the two existing versions differ. The receipt one requires `HitTestTypeEnum.Cell`. The order one calls `ShowCell` first and doesn't check the type. The shared `Ponto` keeps the Cell check, which is the stricter one, and the shared `Toca` builds on it. The receipt tests never scrolled before tapping, so `Ambiente.Toca` must not scroll on its own. The order tests keep their scroll through a small local `MostraEToca` that calls `ShowCell` and then the shared tap. `Escreve`, `Grelha`, `Celula` and `Separador` are thin wrappers over what the receipt tests already do. The client pick goes through `Ambiente.EscolheCliente`. I still need to check that it presses OK the same way `menuOK` does here. The `Quando<formRecibos>` handler must be registered before the pick, because choosing the client is what opens the receipts screen.

Once the moves are done, `System.Reflection` is no longer needed in this file or in the two order test files. The class summary should no longer claim it taps grid cells. All reflection into Mono's message box and the grid's mouse handling then lives in one place.

No new test is needed. The existing receipt tests are the check. These include the exact message list for deleting a receipt ("Confirma a ELIMINAÇÃO do Recibo nº00000002"), the refusal text for receipts already sent, and the receipt numbers read back from `gridRecibos`. They also include the three documents and "00000001" in the new-receipt screen, and the sequence of taps and saves in the allocation test. If any of those change, the shared helpers differ from the old ones. The order tests have to keep passing with their scrolled taps and specific box answers.